When building a payment fails, the caller should get an error that mentions the payment amount and wraps the original failure. Today that message never reaches the caller, and the original exception's stack trace is lost. If the amount cannot be read, the original exception should come through with its stack intact.

In the outer catch, the code reads `this.GetAmount().Value.Value`, builds a new Exception carrying "Error in payment  amount {0}", and throws it. All of this happens inside an inner try whose `catch (Exception)` catches everything, including that wrapper. So the wrapper is always replaced by `throw e`. That defeats the purpose stated in the comment: the wrapper was only supposed to be dropped when reading the amount itself fails. `throw e` also resets the stack trace of the original exception, which makes the real failure hard to locate.

My plan is to keep only the amount read inside the inner try and record whether it succeeded. If the read fails, I use a bare `throw;` from the outer catch so the original exception is rethrown unchanged. If it succeeds, I build and throw the wrapper outside the inner try, with `e` as the inner exception, so nothing swallows it. Tests should check both cases. When the amount is readable, the caller sees the amount message with the original as InnerException. When the amount read throws, the caller gets the original exception with its original stack trace.